The object pooler and the UI particle emitter are hard to read because their local variables have vague or misleading names. In a couple of spots a local is even called `gameObject`, which hides the script's own `gameObject` property, so it is easy to misread which object is being unparented, deactivated or pushed back to the pool. Others are numbered placeholders like `go1` and `go2`. I want names that say what each object is (the first pooled instance, the extra instances, the object being returned, the emitted particle) while pooling and particle behaviour stay exactly as they are.

The pool setup loads a resource, creates one instance, and either activates it into `activeStack` or pushes it onto the new stack, depending on `serializableGO.timeToDeactivate`. It then creates the rest of `numberOfInstances` in a loop. That first instance is `go1` and the loop's instance is `go2`, and neither name says what role the object plays. Before the loop the count is copied into a local `index`, which is then used as `index - 1`. The name suggests a position, not a count, so it hides the fact that the loop makes one fewer than `numberOfInstances` because the first instance already exists.

In the return path, the object fetched from `nameVsActiveGameObjectMap` is stored in a local named `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property. It compiles, but a reader, or anyone editing later, could easily think `gameObject.SetActive(false)` turns off the pooler itself. The emitter has the same problem: each requested particle is held in a local `gameObject`, and every access to its transform, instance ID and `SetActive` reads as if it acts on the emitter.

My plan is to rename the locals and nothing else. They become `firstObject` and `extraObject` in setup, `pooledObject` on return, and `particleObject` in the emitter. I'll drop `index` and write the bound as `serializableGO.numberOfInstances - 1` directly, so the "minus the first one" meaning is visible. I'll keep the branch conditions, the comments, the pushes onto the local `stack` versus `nameVsInActiveGameObjectMap`, the Rigidbody velocity reset and the parenting order exactly as they are. Renaming the shadowing locals beats qualifying the real property with `this.`, because the ambiguity then goes away for every reader.

Since this is only a rename, behaviour must not change, and a test should pin that down. After setup, each pooled name should have `numberOfInstances` objects in total, all active or all inactive according to `timeToDeactivate`. Returning an object should unparent it, zero its velocity when it has a non-kinematic Rigidbody, deactivate it, and move it from the active map to the inactive stack. The emitter should still parent each requested particle to itself, link `parentEmitter`, and activate it. I'll also search for any other places where a local hides `gameObject`, because those probably deserve the same fix.